An import whose type is not recognised, such as one built from "LTBalances", shows up in the main window's import list as if it were a file import. It should be recognisably treated as an unknown type, listed with the same icon as a disabled import, so users are not misled.

The ImportType enum declares SQL, File and API, then an alias AlliedApplications = SQL, then Unknown. A C# enum member without an explicit value takes the previous value plus one. Because Unknown follows the alias, it gets SQL plus one, which is File's value. So every check on ImportType sees an unknown import as a File import. The main window's IsImportEnabled and the selection handler use the alias as if it were a separate type. The alias is only a second name for SQL, and its placement is what breaks Unknown.

I could give Unknown an explicit value, but the alias serves no purpose. I will remove it and make IsImportEnabled and the property-grid selection code test ImportType.SQL directly, so Unknown gets its own value again. The branches in those two methods check the same types as before. Any other uses of AlliedApplications probably need a look too. A test should add an import of unknown type next to the ok, missing-folder and disabled ones. It should then assert that the list order is unchanged and that the unknown row gets image index 1, the same as the disabled row.